The approval page's code-behind carries leftover clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned and never read: the page URL in Page_Load and the PowerShell invoke result. It also has a redundant ToString on a string, a needless alias of the Orchestrator URL, a cast of a value that is already the target type, and a throwaway variable for every PowerShell command parameter. I want this tidied so the warnings go away and the approve/deny flow is easier to follow. Behaviour for approvers, runbooks and scripts must stay exactly the same.

Page_Load starts by taking Request.Url and building an absolute URI string in sUrl. Nothing after that reads either local. The method only needs the UID query string value, which it stores in sUID. Both locals can go without affecting anything downstream.

In the submit path, txtComments.Text is already a string, so calling ToString on it adds nothing. The only thing to think through is whether the property can be null. A TextBox's Text property probably returns an empty string rather than null, so dropping the call should not change sComments. If it did return null, the old ToString would have thrown anyway, so plain assignment can only behave the same or more gently.

In the runbook branch, scoRESTURL just copies sSCORCH, so I pass sSCORCH straight to the Uri constructor. The Where call on orchContext.RunbookParameters is followed by a cast to IQueryable of RunbookParameter. Queryable.Where on an IQueryable source probably already returns that type. If so, the "as" conversion does nothing, and it also hides a null result that could never happen. I'd rather drop the cast than replace it with a hard cast, because the type already matches and the assignment should still compile. The lambda and its filter on RunbookId and Direction "In" do not change, so the same parameters are still found.

The PowerShell block builds a named CommandParameter for each optional setting (user, application, user comments, app comments, approve/deny) and then adds it to Mycommands. Each named variable is used only once. Building the parameter inline inside Parameters.Add keeps the same names and values, and the string.IsNullOrEmpty checks that decide whether each one is added. I am not rewriting the empty-if/else shape into negated conditions here. That is a larger stylistic edit and not needed to clear the warnings. Finally, psInvokeResult is never read, so I call mypipeline.Invoke() and ignore the returned collection. The try/finally around it stays put, so the cleanup still runs. Collection and PSObject may then go unused; I need to check whether other code in the file still needs their using directives before removing any.

No other file should need to change. Any test should confirm that nothing changed. A submit with a runbook enabled should start the same runbook with the same input parameters. A submit with the script path should add the same parameters under the configured names, skip any whose configured name is empty, and still run the pipeline. It is worth submitting an empty comments box to confirm it is passed as an empty string. Page_Load should still pick up the UID from the query string and fall back to the NoUID page when no request is found.